The gold/sapphire shop packs are not finished. Each pack shows only its icon, its name and a raw cost number from the template. Nothing happens when a player taps a pack. A pack should show its real store price, and tapping its buy button should start the purchase through the gold shop. Without this, players cannot buy currency packs at all.

Right now the slot's Set fills the icon, the name and template.cost, wrapping each in a null check. A FILL comment marks the missing buy wiring. The ribbon and sale mentioned there are also missing. Hide clears the icon and deactivates the object. These packs are real-money store items, so template.cost is the wrong number to show. The price has to come from the store, so I will read it with MyIAP.instance.GetInfo(template.name). The slot also needs a reference to PanelShopGold so its button can call shopGold.BuyItem(_template). I will add that as a serialized field and a public Buy method for the button. Buy does nothing when _template is null, which covers a hidden slot being clicked. Ribbon and sale display stay out of scope for now.

The other shop panels are dropping their defensive null checks on UI references at the same time. I will do the same here, since the prefab should wire imgIcon, textName and textCost. That means the shopGold field must be assigned in the prefab too. A test should pin down three things: the cost text equals the IAP info string, Buy forwards the current template, and Buy after Hide does nothing.